When a .tksx session is opened, the variable accessor that the session registers gets replaced by the general DomainSystemVariableAccessor that the infrastructure registers later. Session variables then bypass the .tksx store and are not saved. The session's own accessor should remain the default.

Today the infrastructure container setup registers DomainSystemVariableAccessor, built on the resolved ISVAccessor, with AsImplementedInterfaces(). In Autofac the last registration for a service wins. A .tksx session registers its own variable accessor before this point, so this line replaces it. Variables resolved through the container then go through ISVAccessor and the IClientConnector cast, not through the .tksx storage. The new session test, which creates a "Region" variable, flushes, reopens and reads its description back, probably fails because of this. Fixing the session-side registration order would be fragile. Making the infrastructure registration yield with PreserveExistingDefaults() keeps it as the fallback when nothing else is registered. It also leaves the order-independent setup alone.

It is worth checking that PreserveExistingDefaults applies to every interface that AsImplementedInterfaces exposes. The non-tksx path should be unaffected, because nothing is registered before it there. A test should pin down that session variables survive a flush and reopen.